The relay settings builder is hard to read and review because many locals and one parameter have meaningless names: the result list is `r`, the built relay is `u`, the name and index match flags are `amon` and `bagt`, the normally-open flag is `ima`, the smart flag is `frt`, the device parameter of `GetPatch` is `mega`, the pending settings dictionary is `robbo`, the selected relay is `wuo`, and schedule problems are `humd`. Give these descriptive names so the smart-relay matching and patch-building logic can be followed and maintained safely. Behaviour must stay exactly the same.

Today `GetRelays` builds a list of `UnifiedRelayDto`. It either returns the single smart relay numbered 1 when it is installed, or walks every ordinary relay. For each ordinary relay it works out whether it is normally open from `BaseState`, whether it matches the smart relay by name and by nominated index, logs a local error when those two tests disagree, and sets the smart flag only for a name match while the feature is enabled. `GetPatch` finds the requested relay by its 1-based number and fills a dictionary of setting changes through the settings builder. It returns messages and errors along the way. The logic is documented by comments, but the identifiers fight them. A reader has to map `amon` to "matches by name" and `bagt` to "matches by index" to check the mismatch rule, and `robbo` appears in nearly every return statement.

There is no functional fault to fix. The need is readability: the names give no hint of intent, which makes review of the subtle parts, such as the index shift when numbering starts from two, more error-prone than it needs to be. I am only renaming. I will not restructure the method, for example by splitting the mode, add and delete phases into helpers. That would mix a behavioural risk into what should be a zero-risk change.

For the names I follow what the comments and DTO members already say. `ima` becomes `normallyOpen`, which fits the comment that a null `BaseState` is reported as normally open. The match flags become `matchesByName` and `matchesByIndex`, and `frt` becomes `isSmartEnabled`, mirroring the `IsSmartEnabled` property that `GetPatch` later reads. The list and element become `unifiedRelays` and `unifiedRelay`. `mega` becomes `deviceInfoAndSettings` after its type, `wuo` becomes `relay`, `humd` becomes `issues` after `GetIssues`, and `smartsRelay` in `GetSplitModel` loses its stray "s".

C# forbids a local in a nested scope from shadowing an outer one, so each new name needs a check against its method's other locals and lambda parameters. The lambdas in `GetPatch` use `cr` and `s`, so `relay` there looks free. In `GetSplitModel` I still need to confirm that nothing else in the method is already called `smartRelay`. In `GetRelays` the two `unifiedRelay` declarations sit in separate branches, so they do not collide. Renaming the `mega` parameter of a public static method is source-compatible only for positional callers. I need to search for any caller passing it as a named argument.

Every return path keeps returning the same objects as before. That includes the schedule-issues branch, which returns null for the dictionary instead of the collected entries, unlike its sibling early returns. The rename does not touch it. That inconsistency deserves its own look rather than being folded silently into this change.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, the useful things to pin down before renaming are these. Relays are numbered `RelayNumber0Based + 1`. A null `BaseState` yields normally open. The smart flag follows the name match and the enabled switch, not the index match. A name/index disagreement produces the "Relay numbers do not match" local error while still returning the relay. In `GetPatch`, the early exits give "Relay not found", the SmartLoadControl rejection, and the duplicate-schedule errors with the same messages and dictionary contents as now.